Many source files in the program-validation area have piled up using directives for namespaces they no longer reference. This clutters the headers and produces unnecessary-using warnings. The unused imports should be cleaned up so that each file imports only what it actually uses, with no change in behavior.

This file currently imports the KeypadProgramValidation, ProgramValidation.Operand and Entities.Helpers namespaces. As far as I can tell, nothing in the file resolves a type or extension method through them. The other imports are kept, including Business.Helpers, ServiceLocation, Entities and PLCObjects. I am doing the same sweep across the related validation, parser and rule files, where Escapes, Entities.Helpers, Models.Operands and similar imports appear to be leftovers as well.

The catch with removing a using in C# is extension methods. Entities.Helpers and Business.Helpers.Escapes sound like places that hold them, and a dropped namespace could quietly change which overload binds or simply break the build. So I will rely on the compiler and the IDE's unused-using analysis, not guesswork, and rebuild the whole solution after the sweep. No new test is needed, but the existing validation tests should still pass and the build should come out with fewer unnecessary-using warnings and no new errors.